The InvariantMessage on plugin exceptions (Bitly, PostgreSQL, Snowflake, Databricks and others) is not actually invariant. When the thread's UI culture is localized, it comes out translated, just like Message. Logs and diagnostics that rely on InvariantMessage for a stable, language-neutral text then receive mixed languages. InvariantMessage should always hold the neutral resource text, with the same arguments filled in as Message.

Each exception factory builds Message from the localized resource. When IsInvariantUICulture on the resource class's Culture is false, it also fills InvariantMessage by calling string.Format over ResourceManager.GetString(key) with the same args. GetString without a culture argument resolves against CultureInfo.CurrentUICulture, not the invariant culture. So on a localized thread, the "invariant" text is the same translated string as Message. The comment in the Bitly factory says the culture-less call is the invariant lookup, and that is not accurate. The fix is to pass CultureInfo.InvariantCulture to GetString, so the lookup goes to the neutral resources. Setting the resource class's Culture is not an option, because that is shared static state and would also affect Message.

This pattern repeats in every factory across the plugin exception files (Bitly, GoogleSpanner, LiveRamp, PostgreSQL, Databricks, SparkSQL, Snowflake and more), so each call site needs the same culture argument. The format arguments stay unchanged. If a key is missing from the neutral resources, GetString returns null and string.Format throws ArgumentNullException after Message is built, so the keys should probably be checked. A test should set CurrentUICulture to a culture that has a satellite translation, then assert that InvariantMessage equals the neutral text with the argument substituted and differs from Message.